The Football hubs still depend on the football-specific publisher extensions and older model shapes. The rest of LiveStats has moved to shared core and hub libraries, so this application-support hub no longer lines up with the current shared APIs. I want it to use the shared fixture-key check, the shared pre-match test settings and results, and the shared error-report data provider. The application information sent to the client should also carry the user authentication configuration. Football should then behave like the other sports for system checks, pre-match test submission and error reports.

Several jobs in this hub are still done the football way. When it decides whether a fixture is a remote Stats Engine game, it calls `IsStatsEngineFixtureKey` from `Football.Publisher`. When it builds `PreMatchTestsSettings` for `GetSystemChecks`, it passes a long list of named booleans: login, game flow, statistician network, camera, bandwidth and so on are all true, the in-venue feed follows configuration, and FTP is skipped. When it submits pre-match results, it filters on `t.State == TestState.Passed`. The error report handler translates the screenshot and the active license and works out a set of local games. That set is the opened games if there are any, otherwise every game in the repository. All of it is then handed to `GetErrorReportData`. These shapes no longer match the shared libraries.

The fix is to move onto the shared equivalents rather than keep football-only copies alive. `FixtureKeyHelper.MatchesLiveStreamKeyFormat` from `QuadeTra.LiveStats.Core` replaces the publisher extension. Other hub files make the same swap, for example `ExistingGame.IsRemote`, `IsSetupAutomatically` and the re-streaming service, so the `Football.Publisher` import goes away everywhere. The shared `PreMatchTestsSettings` takes a single `RunInVenueFeedConnectivityTest` argument, and I pass it the in-venue feed flag from configuration. I am relying on the shared settings to default the remaining checks sensibly. That still needs a look, because the old code explicitly enabled every check and deliberately left FTP off, and I don't want FTP switched on silently. Shared tests expose `Passed` directly, so the submission filter uses that.

The error report path changes most. The shared `GetErrorReportData` takes a fixture id, the description, the screenshot info and the email. It probably resolves the game and license data itself. So I pass the first opened fixture id and drop the local license and game translation here. Screenshot translation goes through `ModelTranslator.Translate`. This does change behaviour. With no opened game, the fixture id is null rather than falling back to all repository games. The provider has to handle a null id, and reports will carry at most one game. I need to confirm that is acceptable and that null does not throw.

In `GetApplicationInformation` the shared model now has a `UserAuthenticationConfiguration`. I fill it from `_currentEnvironment.Configuration` using the extension in `LiveStats.Hubs.Extensions`. I call it as a fully qualified static method, probably because a same-named extension would otherwise be ambiguous. `Language` is set to null in the initializer and then overwritten from the UI language setting just after. The model probably requires the member to be set at construction, so this keeps the existing language behaviour.

Importing `QuadeTra.LiveStats.Core` likely brings in types whose names collide with ones this file already uses. I add aliases pinning `League` to the football configuration type and `PowerSupplyStatus` to the hubs application-support type. That way the existing references keep resolving as before. Elsewhere the games service moves to shared `GameKind` values and `IsRemoteKind()`, and re-streaming moves to `IRemoteFixtureService`. Those changes belong with this one so the project builds as a whole.

Tests should pin down a few things. Submitting pre-match results only sends passed tests, and only for fixture ids that match the live-stream key format. Toggling `IsInVenueFeedEnabled` changes whether the in-venue feed connectivity test runs, and FTP stays skipped. The application information includes the authentication configuration and the UI language. An error report with no opened game passes a null fixture id without failing, and one with opened games passes the first of them.